Saving sections reads the default-section checkbox column from the wrong grid (the profile grid), so each section's default flag can come out wrong or fail. Separately, the current-position lookup leaves its database connection open. Sections should save with their own default flags, and the lookup should release its connection.

In the section-saving loop, Check_Column1 is taken from gvProfile.Columns["DEFAULTSECTION"], while the loop itself runs over gvSection.VisibleRowCount. The column object is probably used further down to read each row's checkbox, so reading it from the profile grid is a copy-paste slip. If gvProfile has no such column the lookup gives null. If it does, the value belongs to the wrong grid. The fix is to take the column from gvSection, which is the grid being looped over. A test should save several sections where only one is marked default and check that exactly that one is stored as default.

Further down, a clsSQLDBOperation is opened to run the DOCID_GETCURRENTPOSITION query, and the connection is never closed. Connections will pile up with each call. The DataTable is already filled once cmdDataTable returns, so I can call closeConnection right after it, before the strfid checks use dt. Wrapping this in try/finally would also handle errors, but other calls in this file probably use the same plain close, so I keep to that pattern.